A credential holder's audit history currently lists every Device-sourced row for that user, except forgive-anti-passback entries. That mixes in controller and device events, when the history should show only what the holder's own locks reported. The per-user history should return just the lock-reported audit rows for that user, newest first and paged as before. The audit log repository should also take part in the same logging as the other repositories.

Right now BuildGetAuditLogsForUserQuery filters on SourceCredentialUserId, EventSourceType == Device, and EventCodeType != ForgiveAntiPassbackViolation, then orders by EventDateTime descending and applies Skip/Take. The source filter is the wrong one. What a holder wants to see is what their locks recorded, and that is EventSourceType.LockAudit. So I'll make the predicate the user id plus LockAudit. I'm dropping the forgive-anti-passback exclusion rather than carrying it over, because that exclusion only existed to strip a device-side event out of the Device set. I still need to check whether a LockAudit row can ever carry that code. Ordering and paging stay as they are. The comment needs rewording to match.

While I'm in the file, BuildGetAuditLogsQuery declares its query with var from AsNoTracking(). That probably infers a DbQuery<AuditLog>, and then the later organization-filter Where can't be assigned back to it. Declaring it as IQueryable<AuditLog> avoids that without changing the filtering. The class also needs to implement ILoggable, the same as DoorExtendedPropertiesRepository, so logging treats both alike.

For tests, the user query should return only LockAudit rows for the given user. It should exclude Device rows and other users' rows, keep newest-first order, and honour startIndex and maxReturnedRecords. The organization-filtered query should still narrow results when a filter is passed and return every organization when none is.